Running the program with -sync is supposed to sync once and then exit, but today it can quit at start-up before any sync has happened. The command-line sync should reliably do its one sync and then close.

In syncAndExit mode, the exit check relies on && binding tighter than ||. As a result, None and Done close the window at once, and only WaitingForServer waits for endWaitTime. At start-up the status is still None before the synthesized SyncNow has been picked up, so the window can close before a sync has started. I will put parentheses around the three statuses so the deadline applies to all of them. An idle, finished or waiting client then exits only once DateTime.Now is past endWaitTime. Tracking a separate "sync has started" flag would also work, but the existing deadline already gives the SyncNow time to run. Grouping keeps the check to a single condition.

There are trade-offs. A sync that reaches Done early now waits out the deadline instead of leaving right away. The other statuses, such as BuildingOutput or RunningSyncIn, still never trigger this exit. I still need to check where endWaitTime is set, and that it leaves enough room for the sync to start. A test should run with -sync and assert that the program exits within a bound and that exactly one sync-in was applied.